In the `CharacterAnimation` grounding fix, the variables `length1` and `length2` say nothing about what they measure. That makes the `factor` calculation hard to follow and easy to break later. They should be renamed so their meaning is clear, and runtime behaviour must stay exactly the same.

When the character is not dead and the placeholder's y differs from `currentUIPlaceholder`'s y, the code scales the animation time. It sets `factor` to the absolute vertical distance from the placeholder to `startPosition`, divided by the absolute vertical distance from the placeholder to `currentUIPlaceholder`. `calculatedTime` is then `time * factor`. So the first distance is what is left to travel, probably because the animation was cut off partway. The second distance is the full span between the two placeholders. The names `length1` and `length2` hide this, so I am renaming them to `remainingLength` and `fullLength`.

This is a rename only. The expressions, the division order and the guard stay as they are. I am deliberately not touching the condition itself. The `Mathf.Approximately` check already keeps `fullLength` from being near zero, which keeps the division reasonable. The variables are local to this block, so no other code needs updating. A test should confirm that `calculatedTime` is unchanged for a sample start position and pair of placeholder positions.